The SAT service factory has no way to select the in-memory SAT implementation. It only knows the hardware vendors, such as Tanca, so development and testing always need a real device or a vendor driver. The factory should build the in-memory SAT service when the configured manufacturer is "INMEMORY".

The factory in Draberix.Fiscal.Sat.Infrastructure.Services switches on a manufacturer string and assigns a vendor-specific implementation to _satService. "TANCA" maps to TancaSatService(_isLinux), for example. After the switch it wraps the result in a SatApplication together with a FileService. InMemorySatService already exists in the Draberix.Fiscal.Sat.Infrastructure.InMemory namespace, but no case reaches it. It also reports SatManufacturer.Draberix, which is misleading. I'm changing it to report SatManufacturer.InMemory, so the enum probably needs that member if it doesn't have it yet.

The plan is to add an "INMEMORY" case that constructs InMemorySatService with no arguments. The fake doesn't load a native library, so it doesn't need _isLinux. I'll add the using for the InMemory namespace, plus one for Draberix.Fiscal.NFCe.Infrastructure.Services. I should still check what happens when the string matches no case: _satService stays unassigned when SatApplication is built, and that's worth confirming. A test should check that "INMEMORY" produces a working SatApplication backed by InMemorySatService, and that its SatManufacturer is InMemory.